On devices whose locale uses a comma as the decimal separator, the game's config tables load decimal values wrongly or fail to load. An example is FightConstParam's constparameter. Numbers like "0.5" in the data files should parse the same everywhere, regardless of the player's regional settings.

The loader splits each row into fields. It then calls Convert.ToDouble on fields[1] with only the trimmed string, falling back to "0" when the field is empty. With no format provider, the parse uses the thread's current culture. Under a locale such as German or French, "1.5" is either rejected or read with the dot as a group separator, which gives the wrong value. The data files are authored with a dot, so the parse has to use a fixed culture. The fix is to pass CultureInfo.InvariantCulture to the call. The alternative is to set the thread culture globally, but that would also change how numbers are shown to players. The integer parses carry no decimal separator, so I leave them as they are.

The same pattern appears across many config classes. GuildInitConfig, BulletConfig, CampConfig, ImpSkillConfig and others need the same treatment, including the Convert.ToSingle coordinate parses. Each file needs the System.Globalization using. A test should set CurrentCulture to a comma-decimal locale, load a row with "0.5", and check that constparameter equals 0.5. An empty field should still read 0.